When several list rows are processed in one run, the delete and the insert-or-update statements go wrong from the second row on. The SQL text for each row carries the earlier rows' statements along with it, so earlier deletes or upserts run again with the current row's parameter values. Each row should run only its own statement.

Inside the loop over the list view items, the code reads Ccode1 through Ccode4 from the SubItems. It then appends a delete against dnMyLGCateDetail to sbQuery, filtered on all four codes. Later it appends an "if not exists … insert, else update" block in the same way. sbQuery lives outside the per-row work and is never reset before these AppendLine calls. So on the second and later passes the text grows to hold every earlier statement too, all bound to the current @Ccode parameters. Rows get deleted or rewritten that should not be, and the batch gets longer with every row.

The simplest fix is to call sbQuery.Clear() right before each statement is built. I'll do it at both places, the delete and the upsert, and say why in a comment. I could declare a new StringBuilder inside the loop instead, but that changes more code, and I'd still have to check how sbQuery is used after the loop. A test should process two or more rows and confirm that each command's text holds exactly one delete or one upsert, and that only the rows matching the four codes change.